When a step curve has averaging switched on and then off again, it keeps being drawn the averaged way and does not go back to steps. Turning averaging off should bring back the original stepped picture, so the curve reliably shows what its type says.

The curve keeps a formatter in m_pFormatter and rebuilds it only when the curve type changes, by comparing the resolved type against m_Type. Turning Average on or off leaves the type alone, so the check never fires. The formatter built under the earlier averaging state stays in use, and a tcStepsRight curve does not return to its steps once averaging is turned off. The formatter probably depends on the averaging state as well as the type, so the rebuild condition has to include that state. I will also compare m_CurveData.GetAverage() against the incoming average value and call CreateFormatter(type) whenever either one differs. A forced rebuild on every call would also work, but it throws away the caching for no gain.

The test loads a line, sets the curve to tcStepsRight and takes a snapshot. Turning Average on must give a different picture. Turning it off again must give a picture identical to the first snapshot. That comparison pins the toggle back to steps. Whether m_Type and the stored average are both updated after the rebuild still needs a look.